The print preview sizing code carries casts that do nothing. The result of `BrInchSize.GetInchSize(mediaSize)` is cast to `BrSizeF`, and its `Width` and `Height` are cast to `double` before dividing. The same noise appears in other files: casts to `BrSizeF`, `int`, `UInt16`, `byte` and `long` on values that already have that type. This clutter makes the arithmetic harder to read and review. The task is to remove these casts and keep the preview scale and pixel calculations exactly as they are.

Both preview paths in this file work the same way. They check that the media size is supported, get its size in inches from `BrInchSize.GetInchSize(mediaSize)`, and compare the preview box's height-to-width ratio with the paper's. If the box is proportionally taller, the code divides `previewWidthMax` by the paper width and scales by `ticket.PageInputResolution.XDpi`. Otherwise it divides the height by the paper height and scales by `YDpi`. Each time, the returned size is cast to `BrSizeF`, and `Width` and `Height` are cast to `double`. The ratio comparison on the same line already uses `inchSize.Height / inchSize.Width` without casts. That suggests the casts add nothing, but I still need to confirm the declared return type of `GetInchSize` and the type of its members.

I will drop the `BrSizeF` cast and the `double` casts on `inchSize.Width` and `inchSize.Height`. I will keep the `(double)` on `previewWidthMax` and `previewHeightMax`. Those are probably integers, and that cast is what keeps the ratio comparison and the division in floating point. Removing it could turn a division into integer division. I won't pull the two copies into a shared helper, because this is a cleanup and should not change structure.

If `GetInchSize` returns exactly `BrSizeF`, the change has no effect on behaviour. If it returned a base type or `object`, removing the cast would fail to compile rather than change results, so the build is the first check. The edits in the fax, scan and print files follow the same idea. Before removing the casts on `idProduct`/`idVendor` and the `long` cast on `length / 64`, I will check that those operands already have the target types. A test should confirm that `resolution` and `widthMaxInPixels` stay the same for a width-bound paper such as 8.5x11 and for a height-bound case.